Looking up a cached document's info by patient and document Id finds nothing. The query filters on `PatientId` and `DocId`, but the cached record's fields are named `PATIENT_ID` and `DOC_ID`. The lookup should match the cached row so the saved info comes back instead of falling through.

The lookup goes through `HisCache.LocalCachedQuery<CachedDocInfo>.New()`. It filters with `nameof(CachedDocInfo.PatientId)` and `nameof(CachedDocInfo.DocId)` and then calls `QueryOne`. The cached model now exposes its columns as `PATIENT_ID` and `DOC_ID`, so the old member names no longer match it. The content cache had the same issue with hard-coded `"PatientId"`/`"DocId"` strings and is being moved to `nameof` on the new names. I'm doing the same here. Using `nameof` rather than literal strings ties the filter to the model, so a future rename becomes a compile error instead of a silent empty result.

`HisCache.LocalCachedQuery` is written as if `HisCache` were a type. The file only imports it as a namespace with `using`, so I'm adding a `HisCache` alias for that namespace so the qualified name resolves. A test should cache a doc info and confirm that fetching by the same patient and document Ids returns it. It should also confirm that an Id pair with nothing cached still yields null.